In the statement fetch code, the variable holding the pending download after clicking the best candidate link is named `downloadTask2`. The numeric suffix says nothing about what it holds. It should carry a descriptive name so the download flow reads clearly. Behaviour must stay the same.

In StatementFetchService, the code logs which link it is clicking. It then starts `page.WaitForDownloadAsync` with a 30000 ms timeout before calling `ClickAsync` on `bestCandidate.ElementHandle`. After the click it awaits that task inside a try that catches `TimeoutException`. The task is stored as `downloadTask2`. That name probably exists only to avoid a clash with an earlier download task in the same method, and it doesn't say that this one belongs to the chosen candidate link. I'll rename it to `candidateDownloadTask`. Only the declaration and the single await use it.

This is a pure rename. The listener is still created before the click, and the timeout and the catch are unchanged, so no new test is needed. Existing tests just have to compile and pass. Before committing I'll check that no other `candidateDownloadTask` is declared in an enclosing scope, since that would cause a compile error. The same kind of suffix cleanup is being done in several view models, such as `group2` and `ps2`.